The command tree editor has no test showing that a renamed tree item survives a restart. A developer can give an item the tree text "%Name", which names it after the tree text of command Name. I want a test proving that such a rename is written to the tree file and comes back after a restart. The item should keep the new text and its original command name, so the feature cannot break unnoticed.

The existing CommandTreeEditorTests drive the editor through the main window, but I don't think any of them closes the application and checks what was persisted. The "%Name" indirection makes the round trip more interesting. Saving stores the reference, not the resolved text, so after a restart the tree has to resolve it again to the tree text of the referenced command. I'll rename DLMS_ReadCmd_Identification to "%DemandThreshold". First I read the current text of DLMS_ReadCmd_DemandThreshold and assert it differs from Identification's, otherwise the test would pass trivially.

The test works on the real TreeFile, so I copy it to a temp file first and restore it in a Finally with RestoreTreeFile. That keeps the other tests in the collection unaffected even if an assertion fails. Each session gets its own ModalFormWatcher, starts as a developer, and closes the main window in a Finally. The second session should pin down two things. The item found by TreeItemID shows the expected text, and its CommandName is still "Identification", so the rename changes only the display text and not which command the node runs. I look the nodes up through TreeNodes by ID rather than by text, because the text is what changes. I'll probably confirm that cmdSave writes synchronously before the window closes.